The SNMP variable type is getting a clearer name across the common library, and parameter data is moving onto a shared base parameter class, with CDeviceParam kept as the older name for it. ValtaRiaaram still declares its public parameter arrays and constructor arguments with the old type name. Once the old name goes, this class no longer compiles and blocks every device that builds one. ValtaRiaaram should take and expose arrays of the renamed type in all three constructors and all three public fields. Construction and stored values should behave exactly as they do today.

Today ValtaRiaaram has three public fields, cmParamInfo, majorParamInfo and majorParamInfo22, all typed VarSnmpVar[]. It has three constructors. The four-argument one stores majorParamInfo and the three tables. The five-argument one with a second parameter array chains to it, then sets majorParamInfo22. The five-argument one with table11 repeats the four-argument assignments instead of chaining. All of these use VarSnmpVar, so the rename to VariableSnmpVar has to reach every one of these spots, or the class stops building. I am changing only the element type. Field names, constructor order and the assignments stay as they are.

I could keep the old name alive with a using alias in this file. That would leave two names for one type and hide where the old one is still used, so I would rather spell VariableSnmpVar out. I am also not folding the table11 constructor into a chain in this change. Its duplicated assignments are worth a separate look, but mixing that in would make the rename harder to review.

The two five-argument overloads differ only in the second parameter: VariableSnmpVar[] in one, SnmpTableInfo in the other. A caller passing a bare null there is as ambiguous as before, so overload resolution does not get worse. The fields are public, so any code that assigns or reads them with the old array type needs the same rename. The places that build these arrays for ValtaRiaaram still need a look. It is also worth checking whether ValtaRiaaram sits on the CDeviceParam/BaseParam hierarchy, where simpleParamInfos and Type now live. A test should build through each constructor and check that each field holds the array or table passed in. It should also check that majorParamInfo22 is set only by the chaining overload.